Several tests check that a document survives the program's own Save As and reopen. Each one repeats the same sequence: get a temp file, save, open it, and delete the file in a finally block. That boilerplate hides what each test actually asserts and invites drift. The tests should share one round-trip helper and keep only their assertions.

In this test, after checking band levels against reference levels, the code gets a path from Path.GetTempFileName, calls c.SaveAs(path), and reopens it with Controller.ArcController.Open(path, null).Document. It asserts on the original speaker measurement count, the summed speaker levels and a non-null context, and returns that context, all inside a try/finally that deletes the file. Two other test files repeat the same try/finally around SaveAs and Open. I am putting that sequence once in TestKit as SaveAndOpen, which takes an ArcController and returns the reopened ArcDocument, deleting the temp file in its own finally.

The helper returns the document rather than taking an assertion callback, so the caller asserts afterwards. That works because the reopened document is already in memory and does not need the file any more. Cleanup still runs if SaveAs or Open throws. Here the return of opened.Measurements.Base.Context moves outside any try block, which is fine. This file probably needs to reach TestKit members unqualified, and its Path/File usings may become unused. The assertions themselves stay the same.